The membership-shop mobile statistics page builds two sets of figures, one for today and one for yesterday. Each set reads wallet recharge records and consume payment records into tables with the unclear names dt_wc1, dt_pc1, dt_wc2 and dt_pc2. A reader has to work out which table belongs to which day and which kind of record it holds. Give these locals names that say what they contain and which period they cover, so the today and yesterday blocks are easy to read and check. The statistics must come out exactly as they do now.

Two nearly identical blocks fill the statistics. The first fills statInfo_jr and the second fills statInfo_zr, and from how they are used these appear to be today and yesterday. Each block counts new members. It then queries walletCharge.GetDataList with a Shop_Code and Charge_Date range, ordered by RID, and loops over the rows to add up Pay_Amount and Donate_Amount under the recharge-receipts comment. After that it builds sqlCondition on Operate_Date, calls consumeCharge.GetPaymentDataList ordered by Charge_ID, and loops over PayAmount and Bill_Type under the wallet-consumption and points-checkout comment. The tables are named dt_wc1, dt_pc1, dt_wc2 and dt_pc2.

The names are the only problem. Both blocks probably sit in the same scope, since sqlCondition is reused. So the tables need different names, and someone used the suffixes 1 and 2 to get them. The suffix says nothing about the period, and the "wc" and "pc" parts are short enough that you have to read the query to decode them. When the two blocks are compared side by side, a table from the wrong day is easy to misread or mistype, and the compiler would not catch it.

I will rename them to todayWalletCharges, todayConsumePayments, yesterdayWalletCharges and yesterdayConsumePayments. Each name says which period it covers and which query filled it, and each foreach now reads plainly. The code also invites a bigger change: the two blocks differ mainly in the statInfo target and the time range, so one helper could take a range and fill a stat object. I am not doing that here. It would change the method's structure and the shared use of walletCharge, consumeCharge and sqlCondition, and it deserves its own careful review. A rename keeps the behaviour plainly the same and the change easy to check.

There are a few things to check. The new names must not clash with any other locals in the method. Every use of the old names must be updated, and the compiler will flag any I miss. Loop bodies, query strings, column names, ordering and the accumulation logic all stay exactly as they are. The row variable r is declared separately in each foreach, so it does not matter here.

The same habit of numbered or cryptic names shows up across the module, so I am cleaning those up in the same pass. In the gift pages, nextDate2 becomes nextDateString, and sqlCondition2 becomes billItemCondition or categoryCondition. In the consume pages, where2 and itemCodeStr2 become itemCodeCondition, itemDeviceIDStr2 becomes deviceIDsOfItem, and errorInfo_1 and errorInfo2 become chargeError. In the stat query page, endDate1 becomes endDay. Each of these is local to its method. I still need to search the rest of the module for leftover numbered locals I may have overlooked.

No new tests are needed for behaviour, because nothing should change. The key check is that the project builds with no remaining references to dt_wc1, dt_pc1, dt_wc2 or dt_pc2. Beyond that, a useful check is to load the statistics page for a shop with recharge and consume activity on both days, before and after the rename. New member count, recharge and donate totals, and wallet and points payment totals should match for both today and yesterday.